When the 2D character jumps with a low jump speed, or when frames are very short, the character never leaves the ground or stalls mid-jump, because Z stops changing. Small per-frame movement should add up over several frames so jumps behave smoothly at any frame rate.

Right now, each frame in the jump update subtracts gravity from _CurrentZSpeed. Then it adds (int)(_CurrentZSpeed * elapsed seconds) to Z. Z is an int, and the cast truncates toward zero. So any frame where speed times elapsed time is less than one pixel in size adds nothing, and the fractional part is thrown away every frame. With a high frame rate or a small _JumpHeight the character can stay at its start height for the whole rise, and the descent is also lost or distorted. Changing Z to a float would spread into other code, which probably relies on whole-pixel positions, so that still needs a look.

My plan is to add a private float that holds the exact height, fraction included. When a jump starts, it is seeded from Z, so it begins at the current height and not at a stale value. Each frame I add the scaled speed to it and set Z to its truncated value. Truncation still applies, but only to the displayed value, so the remainder carries over. I still need to check the landing branch for where Z gets reset. A test should call the update many times with a tiny elapsed time and a small jump speed, and check that Z rises above its start.